If a pop-up that is set to minimize the one below it (as a prefab may configure it) is opened or closed while no other pop-up is open, an exception is thrown. Opening and closing such a pop-up on its own should work cleanly, including when other pop-ups stack on it afterwards.

In PopUpManager, both the show path and the hide path check popUp.willMinimizeBelow and then index popUpStack[popUpStack.Count - 1] to see whether the pop-up below can minimize. On show, the pop-up is not yet in the stack. If the stack is empty, Count - 1 is -1 and the index throws. On hide, the pop-up is removed first, so closing the only open pop-up also leaves an empty stack and the same index throws. I'll add a popUpStack.Count > 0 guard to both conditions before the index. That keeps the current behaviour whenever there is something below to SendToBack or BringToFront. I won't rework the stack handling, because the only missing case is "nothing below".

In MenuPopUpTests, a test should force willMinimizeBelow true on the MenuPopUp and open it from settingsMenuButton. It should check "pop-ups: MenuPopUp", then close it with Escape and check "pop-ups: none". It should then reopen it and stack SettingsPopUp on top, so the non-empty path still runs. Finally it should assert that no "Exception" appears in the output.